The three level-info helpers in Common (the building-reward one, ShowResearchInfo and ShowSkillInfo) are hard to read and easy to get wrong. Each has a local `retval` that sits right next to the string `retVal` and differs only by case. The instantiated frame is called `babwageInfo`, a name that means nothing here. Each also fetches a RectTransform it never uses and casts Instantiate's result even though the call is already typed. ShowSkillInfo still names its parameter and data "research". I want these cleaned up so the names say what things are, with no change to what players see.

All three methods follow the same shape. For each level from 1 to the max, they build a reward string in `retVal`. They walk the reward slots: 16 slots for buildings, where slot 16 becomes POWER when building["Power"] exists, and 4 slots for research and skill, where slot 4 becomes POWER when "Power" exists. Each slot's number goes into a second local, `retval`. That number is compared against 1 for the ARCHERY type and then formatted with Common.ConvertCommaNumber. After the loop, each method instantiates the ITEM_FRAME_INFO prefab, parents it under sprInfoBG, points the UIWidget left and right anchors at the UIMgrMenu transform, and finds the "bar", "labelFarm" and "FarmAmount" children.

The real hazard is `retval` against `retVal`. One is a number (float in the building method, int in the other two) and the other is the string being built. C# is case-sensitive, so the code compiles, but a one-letter slip could swap which variable a line uses. I'm renaming the numeric one to `rewardValue`. That name says what it holds and can't be confused with the accumulator. I'm leaving `retVal` alone so the rename touches as few lines as possible.

The prefab instance becomes `frameInfo`, matching ITEM_FRAME_INFO. I'm also dropping the `(GameObject)` cast and the unused `trasform` local. Instantiate on a GameObject argument probably already returns GameObject via the generic overload, so the cast adds nothing. I'll confirm that `gameObjects` is typed as GameObject[] in KOSResources; if it's Object[], the cast has to stay. The RectTransform lookup is read nowhere in any of the three bodies, so removing it only saves an unneeded GetComponent call. In ShowSkillInfo, `researchCode`, `research` and `researchData` become `skillCode`, `skill` and `skillData`, since they come from GetSkillData.

I considered pulling the three near-identical bodies into one shared helper, which the duplication invites. But the building version uses a float value, 16 slots and different key names ("Reward_code_"/"Reward_value_" against "Ability_"/"Value_"). Merging them is a behavioural refactor with more risk than a naming pass. I'm keeping this to renames and dead-code removal so it can be checked by reading it.

Renaming the ShowSkillInfo parameter changes the name for callers that use named arguments. I'll search for `researchCode:` at ShowSkillInfo call sites. Positional callers are unaffected. Every use of the old local names inside each method has to be updated together, including the ARCHERY comparison, the ConvertCommaNumber call and all the FindChildObject calls. Otherwise the build breaks, which at least makes a missed spot loud rather than silent. I should also make sure `frameInfo` doesn't clash with any other local in the enclosing scope of each method.

For testing, the output should be exactly the same as before. For a building, a research entry and a skill entry, I'd capture the labelTitle/labelText contents and the number of children under sprInfoBG at each level, before and after. Worth checking specifically: an ARCHERY-type ability with value 1, which shows just the name; a POWER entry in the last slot; and that the anchors still target the menu root. A plain compile pass already catches a missed rename.